The table control's override of DeployVisibleStateWithHiddenFlag, like several sibling control deployers, names its DeployerOutput parameter with a path that no longer matches the project's DalsaTix namespaces. The deployers should compile against the DeployerOutput class that DalsaTix.FormsServer.Html.Deployer declares.

The override sits in DalsaTix.FormsServer.Html.Controls and writes its first parameter type as Server.FormsServer.Html.Deployer.DeployerOutput. The class that actually exists is DeployerOutput in DalsaTix.FormsServer.Html.Deployer, so that partial path probably no longer resolves and the override fails to bind to the base signature. The body, which per its comment emits both visible and hidden state for tables, is fine. I will spell out the full DalsaTix.FormsServer.Html.Deployer.DeployerOutput path rather than rely on a using directive. That matches what I am doing in the sibling deployers, and the full path cannot be hijacked by a nested Server namespace.

The same fix goes into every other override of DeployVisibleStateWithHiddenFlag that still carries the old path. The base declaration needs a look to confirm that its parameter type is this same class. The main check is that the project compiles and that each override binds to the base method. A table deployment test could also confirm that both visible and hidden state are still written to formOutput.